The AST node classes and the semantic parser in the Simple language add-on carry boilerplate XML documentation. The comments say things like "Initializes a new instance of the X class" or "Gets the SimpleNodeType that identifies the specific node type", and the param tags repeat the same sentence about the text range. They add bulk and say nothing the signatures don't. Several are plainly copy-pasted. I want this sample code trimmed to the documentation that actually explains something, so it is easier to read. Behavior must stay the same.

Today every constructor in AstNode, Expression, the statement and expression nodes, Identifier and SimpleSemanticParser has a summary, plus param tags where it takes parameters. Every NodeType override, and Identifier's DisplayText, repeats the base property's summary. The textRange param text is the same "range of text spanned by the AstNode" sentence everywhere, even on Expression and BlockStatement, so it is clearly boilerplate. On AstNode's Accept, AcceptCore and AcceptChildren, the visitor and childNodes param tags only repeat the type names. Those summaries do explain the visitor flow, so I keep them and drop only the param tags.

The problem is only noise, so I delete comments and leave every signature and body untouched. I remove a member's param tags all together rather than one at a time. A doc block that documents only some parameters can draw a compiler warning about the missing ones, so removing all of them avoids that. Before I finish, I still need to check whether XML documentation output is enabled for this project, and whether missing-comment warnings are treated as errors. If they are, the now-undocumented public constructors and overrides would break the build, and that setting would need adjusting. The same pattern probably appears in other node classes too, and I clear it there for consistency. Nothing here changes behavior, so the useful checks are that the project still compiles cleanly and that existing parser and visitor tests still pass.